Player stat keys are written as string literals at every call site, such as "TotalMissionLaunchCount", "AdsDisplayCount" and "DeployPhaseMessageWatchCount". The local player's ID is hardcoded as 1 across game, viewer and UI code, and the version string "Alpha 3.2" appears in more than one place. One typo in a stat key quietly creates a new, separate stat. A version bump has to be made in several spots, and the meaning of a bare 1 is unclear. The wanted outcome is that each stat name, the player ID and the version string are defined once, and that the game's behaviour does not change.

In this mission-launch and match-screen code, PlayMission reads "TotalMissionLaunchCount" and "PreviousAdsDisplayTotalMissionLaunchCount" with GetStatInt. It compares them against adsMissionLaunchPeriod, and when ads are shown it writes the previous-display count back and increments "AdsDisplayCount". The deploy-phase hint checks "DeployPhaseMessageWatchCount" through AssertStatAlreadySet. The score update calls GetPlayerScore(1) for the local player. Every one of these names is a loose literal. The same keys are also typed elsewhere: the mission code increments "TotalMissionLaunchCount", and startup code uses "GameLaunchCount", "GameVersion" and the device stats. The ad gating works only as long as all those spellings stay identical.

The root need is a single source of truth. I'll put the stat key names on GladiabotsPlayerStatManager as constants and reference them everywhere. That keeps keys next to the manager that owns them, so a reader of the stat API finds them without hunting. I considered an enum. It doesn't fit, because the per-mission keys are format strings built from ID (the "#{0}MissionLaunchCount" style), and those are better kept as format constants passed to string.Format. For the local player I'll use Constants.PLAYER_ID rather than 1. For the version I'll use GladiabotsGame.Version, which both the stat write and the version label read.

Edge cases: each constant's value must equal the literal it replaces character for character. Otherwise existing saved stats become unreachable and the ad period would reset or misfire. The mission format constants must keep the {0} placeholder. PLAYER_ID must be 1, or every PlayerID comparison, bot facing direction and score attribution flips. The opponent is still referenced as 2 in places, for example GetPlayerScore(2) in the game-over call, and I'm leaving that as is. The "AdsDisplay" analytics event name is a different channel and stays a literal.

What else changes: the startup initializer, the mission stat-key helpers, the bot viewer, base viewer and bot constructor PlayerID checks, map bot counting, tutorial highlighting, the game's config assignment, and the version label component all move to the shared names. Other files probably still carry literals, so I'll grep for the remaining quoted stat names and for "PlayerID == 1" before finishing.

A test should pin down the constant values. TotalMissionLaunchCount, PreviousAdsDisplayTotalMissionLaunchCount, AdsDisplayCount, DeployPhaseMessageWatchCount and GameLaunchCount should equal their former strings, and formatting MissionLaunchCount with an ID should produce "#<id>MissionLaunchCount". Constants.PLAYER_ID should equal 1. A behavioural check should confirm that incrementing the total launch count from a mission launch is visible to PlayMission's ad-period comparison.